Monster poses key off status names like Staggered, Burning, Seared, Chilled and Confused. The battle simulator reports its own conditions: Burn, Poison, Slow, Paralysis and Confusion. Poses should react to the conditions the simulator actually reports. A paralysed monster should freeze and shake, a burning or poisoned one should quicken and shiver, a slowed one should go slack, and a confused one should sway.

Right now the pose code does three things with status. It freezes the loop at the seed offset when a monster is stunned or Staggered. It speeds the loop to 1.5 for Burning or Seared and slows it to 0.5 for Chilled. It adds a per-status modifier: flatter for Chilled, a one-pixel shake for Staggered, a sway for Confused, a shiver for Burning or Seared. The pose input now carries the simulator's StatusCondition from MonsterChess.Sim.Units, and the simulator itself checks values such as StatusCondition.Burn. So the old names probably no longer line up with anything the sim emits.

I could add a translation layer from sim statuses to art statuses. But that is a second vocabulary to keep in sync. Pointing the switches straight at the sim's values is simpler. The mapping keeps each visual intact. Paralysis takes Staggered's freeze and shake, Burn and Poison take the faster loop and shiver, Slow takes Chilled's half rate and flattening, and Confusion keeps the sway. Any status not named falls through to a rate of 1.0 and no modifier, as now. Other playback code that still uses the old names needs a look too.

Tests should pin down these cases. A paralysed monster returns exactly its seed offset, the same as a stunned one. Burn and Poison run at 1.5 and Slow at 0.5. The paralysis shake stays within one pixel.